In the Add/Edit Keyboard dialog, choosing a keyboard type or a COM port and pressing OK does not change the device that is saved. Added keyboards end up with a default type and port, and edits are silently lost. OK should store the chosen type and COM port on the device, so that the settings sent to the server match what the user picked.

Today the constructor clones the device, or creates a new one, and fills the keyboard and COM port lists. The user's choices land only in selectedKeyboardItem and selectedCOMPortItem, and OnOK just sets OK and closes. Nothing copies those choices back onto Device, so the caller receives an unchanged clone.

I'll write the choices back in OnOK rather than in each property setter. That way Cancel leaves Device untouched, and I don't have to track every change. The type is the index of the selected name in keyboardItems. That probably lines up with the order of serverCaps.InputDeviceNames.Values, but it still needs a check. If nothing is selected, the type stays as it was. The COM port list is a name-to-number mapping, so I'll keep comPortSettings.COMPorts in a field. I'll look up the selected name and keep the existing Device.COMPort when there is no match or no selection.

The keyboard list dialog also removes context.Device instead of item.Device when editing, and that needs fixing alongside this. A test should add a device with the second type, then re-open it for edit and see that type selected. It should then save and read the settings back from the server, checking that the type arrives and the device count is unchanged.